The carousel pages in the client read poorly. The handler that runs when the carousel's selected index changes is called HandleTextChange, though it has nothing to do with text. Several locals have vague names too: tLoaded for the background download, showWidget for a widget that is only used for its filter, bookmarkItem for an article, and a temporary index variable that is set and then used once. A leftover cast on the first-article fallback adds more noise. Please clean this up so the names say what the code does. Behavior must not change, and the same handler naming should apply to both carousel pages.

In the article carousel page, OnParametersSet-style loading picks SelectedArticle from the issue's articles. When ArticleId is missing or not found, it falls back to articles.FirstOrDefault() with an "as Article" cast. It then stores the index in foundArticleIndex before assigning it to SelectedIndex. The list already holds Article items, which GetArticlesBySelection shows when it does articles.AddRange of a List<Article>. So the cast adds nothing, and I can drop it and assign IndexOf straight to SelectedIndex. The null case keeps its current behavior, because a missing first element gives null either way.

The misleading name is the main problem. HandleTextChange is wired through EventCallback.Factory.Create<int> to the MudCarousel's SelectedIndexChanged parameter. It takes newIndex and updates the bookmark, header, submenu, stored widget value, location and analytics. Nothing in it is about text. I'm renaming it to HandleSelectedIndexChanged so it matches the parameter it is bound to. The rename is private and its only use is the render-tree builder call, so I update that call to match. I considered leaving the method alone and just adding a comment, but a name that matches its event is clearer and costs nothing.

I also rename a few locals. tLoaded becomes downloadTask. The polling loop that checks IsCompleted every 50 ms and then marks the folder downloaded stays as it is. I only touch the name and leave aside whether the loop should simply await the task, since that would be a behavior change. showWidget becomes widget, because it is only read for widget.Filter when calling GetArticlesByWidgetIdAsync with 10 and the excluded ids.

The bookmarks carousel page has the same handler name, HandleTextChange, bound to SelectedIndexChanged through AddAttribute. I rename it the same way there so both pages read alike. In its loading loop I also rename bookmarkItem to bookmarkedArticle, since GetArticleByIdAsync returns an article and null entries are skipped. Both renames are private to their page. I should search the project for any other reference to HandleTextChange, for example in a .razor markup file, before finishing.

Nothing here should change runtime behavior, so tests should confirm that. Selecting an article by ArticleId still sets SelectedIndex to its position. A missing ArticleId still falls back to index 0. Swiping the carousel still triggers the bookmark and header updates on both pages. The wraparound guard in the handler still ignores a jump from last to first when there are more than two items.